The sound manager's setup registers some groups with settings that SoundGroup does not offer, so the sound set-up cannot be built as it stands. The tutorial quest voice-overs, the beeyard bee buzz and the level-up jingle all ask for an "in order" play mode that SoundGroup has no value for. The quest voice-overs also ask for a streaming load type. These groups should use the play mode and load type SoundGroup actually provides, and behave the same as intended: the quest lines play in their listed order, and the single-sound groups keep playing their one clip.

SoundManager builds its groups in one long initialisation block. Each group gets a load type, a play mode, a count, a delay, the sound names, three ranges, a loop flag and a priority. Most entries compile against SoundGroup's enums. The advisor groups rely on the round-robin shuffle modes that are now being added to SoundGroup.PlayMode. Three entries do not: "Human Advisor Quests", "Human Beeyard" and "Level Up" pass SoundGroup.PlayMode.InOrder. PlayMode offers Single, Shuffle and Sequence, plus the two new round-robin modes, and no InOrder. The quest group also passes SoundGroup.LoadType.Streaming, which probably has no counterpart in LoadType either. Those names are what keep this block from building.

The intent behind InOrder is clear. These groups should walk through their list in listed order. SoundGroup's Sequence mode does exactly that: it picks the next sound with Helpers.GetNextSequencedIndex(mLastIndex, sounds.Count). So I'll switch all three to PlayMode.Sequence. I could add an InOrder value to the enum instead, but that would give two names for the same behaviour, and every switch in SoundGroup would need a case for it. Renaming the callers is cleaner.

For the quest voice-overs I'll use LoadType.AssetBundle in place of Streaming. These are long, localised tutorial lines, and loading them from a bundle is probably how they are meant to be delivered, rather than keeping them compressed in memory like the short advisor barks. I still need to confirm that AssetBundle is a real LoadType member. I also need to check that SoundGroup's load path finds the tutorial clips under the names listed here ("tutorial-1-introduction", "tutorial-2-windmill" and so on). The remaining arguments for these three groups stay as they are: count, delay, ranges, loop flag and priority.

Edge cases. Beeyard and Level Up each hold a single sound, so Sequence plays that one clip every time, whatever the index arithmetic does. The beeyard keeps its loop flag, so the buzz still loops. The quest group is where order matters. The tutorial steps have to come out in listed order, and that depends on how GetNextSequencedIndex treats the starting mLastIndex of 0. If it advances before returning, the first call could yield the second tutorial line instead of the introduction. I need to look at that helper, and at whether mLastIndex is updated after each play, before trusting Sequence for the quest chain. Any other callers that reference InOrder or Streaming elsewhere in the project also need to move to the existing names.

A test should check three things. First, the manager builds and registers all three groups. Second, successive picks from "Human Advisor Quests" return the tutorial names in listed order, starting from the introduction. Third, the single-sound groups always return their one clip. The test should also confirm the quest clips actually load under the bundle load type, so the voice-overs are not silently missing at runtime.